The XML attribute and nodelist helpers in the LorriNor namespace are padded with throwaway locals. Each catch block builds an exception into a temporary variable just to throw it, and one getter stores the attribute value in a local only to return it. This is a small readability cleanup: the code should read more directly, and the error messages and exception behaviour must stay exactly as they are.

In each of the catch blocks I'm touching, the helper builds an errorMsg string that includes e.Message. It then assigns new Exception(errorMsg) to a local called newEx and throws that. The getter that calls node.GetAttribute(attrname, CommonUtil.NOTHING) also stores the result in attrvalue before returning it. None of these locals is used again, so they add nothing. I'll throw the constructed exception directly and return the GetAttribute call directly. I'll keep errorMsg as its own variable, because the concatenation is long and is easier to read on a separate line.

Behaviour stays identical. The same message text is produced, the exception type is still plain Exception, and the stack trace is still captured where the exception is thrown. Passing e as an inner exception is tempting, but it would change what callers see, so it's out of scope here. Nothing else needs to change, since no signatures move. An existing or simple test should check that a failed lookup still throws with the "Parse Failure: ..." message and that a successful lookup returns the attribute value.